The list of requests to change superiors' positions (the KOLKaP page for the board) has no automated test, unlike the neighbouring login, structure and rights change lists. A regression could go unnoticed if the menu link disappeared, the default status filter changed, filtering stopped working, or a unit's manager lost the right to edit or delete a pending request. I want this screen covered end to end, like the other change lists. That means the menu entry, the default filter, switching the filter, and the action buttons offered for a request waiting for the manager.

The test class already sets up a firm, a unit (Mpz) and an employee. Before each test it clears leftovers from AK_ZMIANY_LOGINU, AK_ZMIANY_STRUKTURY and AK_ZMIANY_PRAW so those scenarios start clean. The requests to change superiors' positions live in AK_ZMIANY_STANOWISK_PRZELOZONYCH, keyed by ID_FIRMY, and nothing clears that table today. The first step is one more DELETE in the shared setup, scoped to the test firm like the structure cleanup. Without it, rows from earlier runs would stay in the list and could make the presence or absence checks pass or fail by accident.

For the scenario itself, I insert a single request directly with a fixed ID_ZMIANY, the test firm and unit, status DO_KJ and the test user as WPROWADZAJACY. Building it through the UI would test the form rather than the list, and the other tests here already seed data with SQL. I use a fixed GUID in the same 48a00000 family as the rights-change umowa ID, so the row is easy to recognise. The firm-scoped DELETE removes it anyway.

What the test should pin down follows how a user reaches the screen. First, Menu2.aspx must link to AdmZmianaStanowiskPrzelozonychLista.aspx. Next, the list opens with status 200 and DO_ZA selected by default, since the board's list starts on requests at the board stage. Our DO_KJ request must not show under that filter. I detect it by the unit name in a table cell, "Dział Zmian</td>", which is probably the name of the fixture unit. That is worth confirming, so the check does not match a header or filter label instead. After posting back with ddlStatus set to DO_KJ through btnOdswiez, the row must appear. This follows the same Odeslij pattern the rights-change filter test uses.

The last assertions cover permissions. At the DO_KJ stage the logged-in user, acting as the unit's manager, should see btnEdytuj and btnUsun and not the read-only btnPrzegladaj. Checking both the presence and the absence keeps a change in the status-to-button mapping from slipping through in either direction. I should check that the page really renders these controls with exactly those ids. I should also check that the logged-in test user really is the manager of Mpz in the fixture. Otherwise the button expectations would be testing the wrong thing.